The colour-change logic in ChangeColor keeps the randomly chosen palette index in a local called num2. That name says nothing about what it holds. The same local is used for the sky, floor and high-wall targets, so a reader has to trace it back to see that it is the new palette index. The local should have a name that says what it is. Behaviour must not change, so the same random choice, the same retry rule and the same colour targets should result.

In this branch the code sets ChangeTime3 to UnityEngine.Random.Range(6, 7), which always returns 6, and zeroes the other timers. It then draws an index with UnityEngine.Random.Range(0, 3) and keeps drawing until the value differs from changeIndex. It stores the result in changeIndex and uses it to look up skyColor2, floorColor1_2, floorColor2_2 and highWallColor1_2 in UserData.Instance._SkyColor. The local holding that index is called num2. The name hides the fact that it is the candidate for the next changeIndex, and the loop that compares it against changeIndex reads poorly because of it.

I'm renaming it to changeIndexNum. That ties it to changeIndex while keeping the two apart, because the local is still only a candidate until the loop accepts it. I'm only renaming, not folding the draw straight into changeIndex. Writing into the field before the comparison would break the check that the index differs from the previous one. The existing comments stay as they are. One notes that the palette lists need at least 3 entries, and the other notes that the wall target comes from floorColor2. I'm not changing either behaviour here, so both comments still describe the code correctly.

The other config classes are getting the same kind of cleanup: ff becomes isFirst and j becomes json in their OnEnable methods, with no logic change. Nothing outside this method can see the local, so no callers are affected. The code just needs to compile. A test that fixes the random seed and checks that changeIndex and the four target colours are the same before and after the rename would confirm this.